The ID auto increment has nowhere to get its IDs from: a user cannot hand the tool a prepared list of transponder IDs. Pressing Load IDs should let the user pick an Excel workbook (.xlsx or .xls) and load its IDs, one 8-byte ID per row, so that programming runs from the list. The result should be clearly reported. A bad file must leave no half-loaded list behind, because a partial list could program wrong IDs.

The form already has an Xls_ID grid, an Autoinc_count counter for the auto increment and an xlstatus label. Nothing fills the grid from a file yet, so I need a click handler for the Load IDs button and a loader behind it. The handler opens a file dialog filtered to Excel workbooks and passes the chosen path on. The loader opens the workbook through Excel interop, because users keep these lists as workbooks and a CSV-only path would force an export step. It reads the first worksheet's UsedRange row by row and takes the first 8 columns as the ID bytes. Each cell's Value2 is converted to a string, parsed as a hex byte and stored back as two uppercase digits. That way "a" and "0A" both end up in one form. After a load, Autoinc_count goes back to 0 so the auto increment starts at the first row.

Edge cases all flow through one catch. An empty cell, a non-hex value or anything above FF makes the parse throw. When that happens I clear Xls_ID again, so the list is never partial, and I put the exception message in xlstatus. On success the status says "load success". The finally block closes the workbook if it was opened and quits Excel, so no hidden Excel instance is left running after a failure. A test should load a small workbook and check the row count, the X2 cell values, Autoinc_count at 0 and the status text. It should also check that a workbook with one bad cell leaves the grid empty and shows the error.